When the config lookup for edit-others permission returns an empty list instead of null, the edit check treats the user as already having permission. The role-based fallback check is then skipped. An empty result should count as "no permission config", so the fallback check still runs.

Right now, when the updating user differs from the creator, the code awaits DTO.Config with the "Cancel EditOthers" query and checks only `users == null` before falling through to the UserData role query. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null check almost never fires, and the role and session verification built from erp.UserRoles, erp.users and erp.Roles is bypassed.

I'll treat null and empty the same, as `users == null || users.Count == 0`. I'm not changing DTO.Config to return null on no rows, because other callers may depend on its current contract. The same null-only pattern shows up in many sibling model files, some checking `== null` and others `!= null`, so each one needs its condition extended to treat an empty list like null, consistently. A test should cover three cases: a null config result, an empty config result, and a non-empty result. Only the first two should reach the UserData check.